The FloatComplexLowerTriMatrix constructor that takes a matrix and an order ignores the order except for its bounds check. It always packs the full leading min(Rows, Cols) square. Asking for a smaller leading submatrix should give a triangle of exactly that order with the matching elements.

Right now the (FloatComplexMatrix A, int order) constructor sets order_ to min(A.Rows, A.Cols). It uses the order argument only to throw IndexOutOfRangeException when the argument exceeds that minimum. After that it sizes dataVector_ from order_, so a caller asking for a 2×2 leading triangle still gets the whole min square. The existing comment even admits the argument is used only for the bounds test. The fix is small. I keep the bounds check against min(Rows, Cols), then assign order_ = order before the packed length is computed, so the data vector and the packing loop work from the requested order. I also update the comment to match. Other element types with the same constructor shape probably have the same flaw and still need a look.

The test should build from the existing Lower matrix with order 2. It should assert that Order equals 2 and that element [1,0] matches the full triangle's [1,0], which proves the leading block is what gets packed.